The trigger log reports opaque names like "Line_3" for each button. That makes it hard to tell which trigger fired. The log should instead name the button's meaning: IN, OUT, IN_OUT, IN_HOLD, OUT_HOLD, IN_OUT_HOLD and RESET. The "Trigger Open" lines would then be readable without a lookup.

Right now Helper.TriggerOpen maps direction 0–6 to NIGPIO.OpenGPIO.Line_0 through Line_6 and returns the enum name via ToString. Any value outside that range falls through to an empty string. The enum members are probably being renamed to IN, OUT, IN_OUT, IN_HOLD, OUT_HOLD, IN_OUT_HOLD and RESET, so the switch has to follow. While there, I'll rename the cryptic parameter `direct` to `direction`. The empty-string fallback for out-of-range values stays as it is.

The form tests currently build the expected log text as "Line_" plus the loop index. With descriptive names that no longer works. I'll add a triggerNames array parallel to the existing triggers array, in the same order as the button names, and index it by direction. Order matters: btnTriggerIN through btnTriggerReset must line up with IN through RESET. The helper test should pin down that 6 yields "RESET" and 7 still yields an empty string, and the test name should change to match.